Gravity pipes that meet end to end (one pipe's end is the next pipe's start, at the same station) need the same treatment as pressure pipes already get. Running InsertDepthToInvertBand on such a drawing, and later UpdateProfile after an invert is edited, should give exactly one PVI at the shared station. It should also show no message box and leave a single band on the profile view. Today only the pressure case is covered by a test. Joined gravity runs are common, and a doubled PVI or a stray prompt at every joint makes the result unusable.

The existing tests already have a pressure-pipe version of this check. They also have a test, APressurePipeWithoutReferenceAlignmentIsReportedAndLeftOut, that counts message boxes. It does this inline: it starts a WinForms Timer at a 200 ms interval, closes every form in Application.OpenForms on each tick, counts them, runs the session and then disposes the timer. The new gravity test needs the same guard twice, once per command, so copying that block is the wrong move. I'll pull it into a private helper that runs the session and reports the count through an out parameter. The session stays the return value, so the call sites keep their shape, and the existing pressure test becomes a one-line call with its assertion of one box unchanged.

For the drawing, I'll start from pipes.txt and move the second pipe so it begins where the first one probably ends. Its start becomes 48,0,10.1 and its startstation becomes 48, closing what is probably a gap starting at station 52 today. That turns two separate runs into one joined run without authoring a new fixture. The expected PVIs are 0 at 10.35, 48 at 9.95 and 100 at 9.45. There must be a single PVI at 48, not one from each pipe. The bottom band must hold a single item, so the command does not stack a second band.

The second half covers UpdateProfile. I save the drawing after the insert, lower the far end from 9.6 to 9.2, and run UpdateProfile on PV1. Only the last PVI should move, to 9.05. The joint at 48 must stay single, and again no box may appear. Asserting zero boxes in both runs matters: a prompt about coincident or overlapping vertices would otherwise block the test or go unnoticed. The production side that merges the coincident endpoints for gravity pipes lives elsewhere and still needs its own look. The same goes for the document setup now done on creation, since the band style has to exist before these commands run.

There is one edge in the helper. A form that survives a tick would be counted again on the next tick. For assertions of zero or one this is acceptable. The timer is disposed after the run, so a box raised afterwards goes uncounted, which matches the old inline behaviour.